When a centre-text handle is returned while later handles are still in use, a remaining objective vanishes. The later handles move up a line, but then the line a surviving handle just moved into is blanked and hidden. Remaining lines should keep their text, and only the freed last line should be cleared.

ReturnTextHandle shifts every later handle up one line, probably by handing each one the line members of the slot above it, and then calls currentLineHandles.RemoveAt(--linesGiven). After that, handle.SetReturned() clears and hides whatever line the returned handle still points to. That is still its original line, which a later handle has now taken over. So returning the handle on line 0 while another holds line 1 blanks the survivor's text. The freed last line keeps its stale text and stays visible.

Rather than reorder the shifting or make SetReturned aware of the other handles, I point the returned handle at the freed line (index linesGiven after the decrement) using TransferHandleMembers with that slot's text, strike-through transform and image. Then SetReturned clears the correct line. Returning the last handle simply moves it onto its own line, which is harmless. A test should take two handles, set their text, put a strike-through on the second, and return the first. It should then check that the second handle is at LineIndex 0 with its text on line 0, and that line 1 is empty and inactive.